The inventory endpoints are still gated on the old, fine-grained feature names (StockManagement, and BranchStockTransfer for transfers), while the license feature set is being consolidated into broader groups. Inventory and stock-transfer access should follow the consolidated features, matching the stock reports and branch management controllers. Customers on the new plans should then get inventory access that agrees with the rest of the API.

Right now InventoryController carries RequiresFeature(Feature.StockManagement) at class level. The transfer endpoints, POST transfer and GET transfer/branches, also carry RequiresFeature(Feature.BranchStockTransfer). The class keeps both the BranchScoped and ManageInventory policies. The feature catalog is being reduced to broader entries. StockReportsController is moving from Inventory_Management to Inventory, and BranchController's Add is gated by MultiBranch. So here the natural mapping is StockManagement to Feature.Inventory and BranchStockTransfer to Feature.MultiBranch. Moving between branches is really a multi-branch capability. I could keep the old names as aliases of the new ones. That would leave two vocabularies in the codebase and keep the old fragmentation alive, so I'm replacing the references outright. The class summary comment names these features, so it has to change with them.

The policies stay as they are. Only the feature names change. Because class and method attributes combine, the transfer actions will need both Inventory and MultiBranch, and the rest will need only Inventory. I still need to check whether the old enum members are gone and whether anything else refers to them, such as plan definitions, seeding, or the frontend. Tests should confirm three things. Inventory actions are refused when the license lacks Inventory. Both transfer endpoints are refused without MultiBranch, even when Inventory is present. Non-transfer actions don't depend on MultiBranch.